The platform spawner's random spacing uses local variables spelled "ofsetX" and "ofsetY". They read like typos and make the placement code harder to search and review. The names should be spelled correctly, and platform placement must behave exactly as it does now.

In ObjectManager the spawner draws a horizontal gap of offX plus a random value in the range -offX/2 to offX/2. It draws a vertical shift in the range -offY to offY. It then advances curPosX by the width of the "Mesh" child, taken from its localScale.x, plus that gap, and advances curPosY by the shift. The only problem is the misspelled locals ofsetX and ofsetY. I am renaming them to offsetX and offsetY where they are declared and at their two uses in the curPosX and curPosY updates. The arithmetic and the FindChild("Mesh") lookup stay as they are.

I am not renaming offX and offY themselves. They may be serialized fields or referenced elsewhere, and changing them could break saved values, so that needs a separate look. The locals are method-scoped, so nothing outside this method depends on them. This is a pure rename, so a test only has to confirm that spawned platform positions still fall within the same ranges.